The jobs manager in the web administration no longer builds against the current data-access layer. Its calls into `Jobs` use named arguments that don't match the parameter names the DAL now declares. It also refers to job-status and subscriber-list-type enum members by names that have been renamed.

Until this is fixed, nothing that depends on it can run: toggling, queuing, stopping, deleting and saving scheduled tasks. The manager should be brought in line with the DAL's current names. Its behaviour should stay exactly as it is, mapping each old member to the one with the same meaning.

This manager wraps the `Jobs` DAL class for the task pages. Toggling a job flips `model.IsActive` and calls `SetActive`. Queuing calls `SetStatus` with `Queued`, the current time and `ServiceLastResultQ`. Stopping calls `SetStatus` with the not-running status, the current time and `ServiceLastResultS`. Deleting calls `Delete`. Each `Save*Task` method obtains a row (via `Add` by name when `ID` is 0, otherwise `Details`), fills the fields and then calls `Save`. Every one of these calls uses named arguments: `conn`, `activeVal`, `newStatus`, `newLastRunDate`, `newLastResult`, `name` and `entity`.

The DAL signatures the manager is meant to target use different parameter names: `cn` for the connection, `IsActive`, `Status`, `LastDate`, `LastResult`, `Name` for `Add`, and `itm` for `Save`. Named arguments bind by name, so every one of these calls stops compiling. The same applies to the enums. `JobStatusEnum` is expected to have `NotRunning` instead of `NotSet`. `AbonentListEnum` is expected to have `SQL` and `Groups` instead of `List` and `Department`. I should confirm these against the DAL sources before editing, but the intent is a pure rename on the manager's side.

I could switch to positional arguments to shed the coupling to parameter names. I'd rather not. `SetStatus` takes an id, a status, a date and a text, and naming them is what keeps a reordered signature from silently passing values into the wrong slots. So I keep named arguments and only change the names. The connection-only `Jobs.Instance(connection)` calls in the save methods already pass the connection positionally, so they need no change.

The enum renames need care so I map by meaning, not by order. The switch branch that falls back to `DefaultSQL` when `model.SQLList` is blank is clearly the free-SQL case, so `List` becomes `SQL`. The branch that calls `GetSQLForDepartments` becomes `Groups`. The abonents branch between them keeps its current member. For the stop action, `NotSet` becomes `NotRunning`, which matches what "stop" means. I also want to make sure none of these switches end up with a duplicate or missing case once renamed. Each save method passes its own flag (true or false) to the SQL helpers, and I leave that as it is.

Beyond this file, other managers and views that reference `JobStatusEnum.NotSet` or the old `AbonentListEnum` members probably need the same rename. I'll search the solution for them, and also check anything that persists or compares these values as strings rather than integers.

Tests should pin down the following:
- Toggling an existing job inverts its stored active flag.
- Queuing stores `Queued`, a timestamp near now and the queued text.
- Stopping stores `NotRunning` with the stop text.
- Saving a model with `ID` 0 creates a row under the given name and returns true.
- Saving with `SQL` and a blank `SQLList` stores `DefaultSQL`.
- Saving with `Groups` stores the SQL produced for the given department ids.